In GridDisplay, the private field holding the VectorGraphics instance and the matching constructor parameter are named Graphics. That breaks the camelCase style the class already uses for its other private field, camera, and a PascalCase name on a private member is easy to confuse with a type or a public property. Rename the field and parameter to match the class's convention. Behaviour must not change.

Right now the private readonly field and the constructor parameter are both named Graphics. The constructor assigns it with this.Graphics = Graphics, and then sets Graphics.Camera, which binds to the parameter. Draw uses the field to set Camera, call Begin, draw the two sets of lines with DrawLine, and call End. The other private field, camera, is already lowercase, and public members such as Bounds and Draw use PascalCase. So Graphics is the one private member that breaks the pattern. I'll rename it to graphics and leave the other members alone.

This is a pure rename inside the class. The constructor still assigns the parameter to the field with this. and still sets Camera through the parameter, which is the same object as the field, so nothing changes at runtime. I need to catch every use in Draw: the Camera assignment, Begin, both DrawLine calls and End, or it won't compile. The field is private, so callers shouldn't be affected, but a quick search for other uses is still worthwhile. If it builds and the grid renders the same, that's enough. No new test is needed beyond checking the build.